The status lights for the price feed and the order feed show only a colour, so a user hovering over one cannot tell which feed it stands for or whether it is connected. Each light should show a tooltip that names its feed and gives its current connection state, kept up to date as the status changes. The tooltips on the web-service, price and order lights should also close as soon as the pointer leaves the light.

displayWDSStatus marshals itself onto the UI thread with BeginInvoke when it has to. Once on that thread, it sets the button's BackColor to constStatusOKColour only when status equals 1, and to the fail colour for any other value. Nothing else tells the user what the light means. Colour alone is ambiguous, so the tooltip text should follow the same rule: connected exactly when status is 1, disconnected for everything else. I am putting the tooltip update in the same non-invoke branch, just before the colour logic. That keeps it on the UI thread, and the text changes every time the status is pushed. The button passed in is either btn_Price or btn_Order, so I compare by reference and use the matching tooltip component. The text is built from LangStr entries 369 and 370 for the feed names and 371 and 372 for the two states. Those entries and the toolTipStatusPrice, toolTipStatusOrder and toolTipStatusWeb components probably still need adding in the resources and the designer.

A tooltip can stay up after the pointer moves off a small button, so I am adding MouseLeave handlers on all three lights that call Hide. The web-service light gets a handler too, though its text is presumably set somewhere else, which I still need to confirm. A test should check that status 1 gives the connected text, that 0 or any other value gives the disconnected text, and that an update made from a background thread still lands.